The app's core flow of picking a PDF, having it compressed by the converter service, and listing it with its size has no end-to-end tests. Failure handling is also untested: a non-PDF pick should be refused, and a failed upload should be retryable. These tests need a real PDF to pick and a way for helper code outside the test class to wait on a condition.

The test base class has `Answer` to script the file picker, `StoreFile` to seed items already in storage, and a `WaitUntil` that spins for up to 30 seconds. `WaitUntil` is protected, so only subclasses can use it. The compress tests need a loopback converter helper, and that helper is a separate internal static class that must block until its port accepts connections. Rather than copy the spin-and-assert logic there, I'll widen `WaitUntil` to internal so the helper can call `AppTest.WaitUntil` and both share the same timeout.

For the picked file, I'll add `WritePdf(name)`. It writes a tiny but structurally valid one-page PDF and returns the full path. The file goes one level above `FilesDir`, because picking must copy it into the app's storage. The test can then check that the stored path is `FilesDir` plus the name, and that the content differs from the picked original yet still starts with "%PDF-" and contains "%%EOF". Writing it outside storage also keeps picked files from showing up as existing items.